The navigator control in the LabelBuilder index exposes its print-set display settings through a public property spelled SetPresentonfig, with a matching private field m_setPresentonfig. The missing "C" makes the name awkward to find and easy to mistype. It also disagrees with the protected SetPresentConfig properties that other index forms use to wrap it. I want the public property spelled SetPresentConfig, with the backing field and comments matching, so the naming is consistent across the module. Every caller that reads the navigator's configuration has to keep working against the corrected name. Behaviour should not change.

The navigator holds a PrintSetPresentData in m_setPresentonfig and exposes it through a public get/set property, SetPresentonfig. Inside the class, the field is read when building tree nodes in CreateNodes, when adding and updating a node, and when returning the selected set's primary name. SelectPresent fills the field only when it is still null, so a value a caller assigned first is kept. The misspelling does not cause a bug. The problem is that the public name is wrong, and two other index forms already wrap it in protected properties spelled SetPresentConfig, so the typo is visible on the navigator side and inside their getters.

I am renaming both the field and the public property rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same state and keep the typo alive in the public surface. The property is public, so the rename breaks callers until they are updated. I know two other forms reach it through frmIndex.navigator.SetPresentonfig, and both of their getters need to point at the new name. I still need to search the whole solution for any other reference, including designer files, reflection, or data-binding strings that name the property, because the compiler will not catch those.

I also need to update the comment in SelectPresent that tells readers settings can be assigned through the property, so it names the property correctly. The logic stays exactly as it is. The null check in SelectPresent, the early return when a caller has already set the value, and the way result.Data is assigned all stay unchanged.

Since behaviour does not change, the real check is that the solution compiles cleanly with no remaining reference to the old spelling. A useful test assigns a PrintSetPresentData through SetPresentConfig before the load path runs and confirms that SelectPresent leaves it in place. It should then confirm that the wrapping SetPresentConfig properties in the other forms return that same instance.